The logging severity names are moving to a new naming style: the old uppercase levels DEBUG and WARNING are becoming CoLogger.Severity.Verbose and CoLogger.Severity.Warning. This utility class still uses the old names, so it will stop building once the rename lands. It should log the same messages at the matching renamed levels, with no change in behaviour.

Right now this class logs in four spots. The document-tag path writes "getDocumentApplicationTagHandler returns null" and "tagHandler.setDocumentTag returns null" at CoLogger.Severity.DEBUG. The BW comment path writes the unknown-MIME-type message and the "Cannot extract plain text from HTML" message at CoLogger.Severity.WARNING. Each of these calls returns false afterwards. I could keep the old uppercase names as deprecated aliases on the enum so this file needs no edits. But the rename is being done across the project in one sweep (the connection manager, the grid view and the object-services helper are all moving to Verbose), and aliases would keep both spellings alive. So I am updating the call sites directly.

DEBUG maps to Verbose and WARNING maps to Warning. This is a rename only, not a change in level. The message text, the early returns and the false results stay as they are. Anything else in the file that still uses the old names will fail to build, so that needs a look. The main check is that the project builds. A useful test is that the unknown-MIME case still writes its message at Warning, while the tag-handler messages appear only when verbose logging is on.